The notification app no longer builds against the current TV framework packages. Some references point at namespaces and types that have moved or are ambiguous. One case is the banner view's rotation handler, which depends on the Bixby framework namespace and on the Tizen.Multimedia player state. The app needs to compile again and keep its existing behaviour.

In this view the rotation handler checks whether a video is playing in the banner. When one is, the banner cannot follow the rotation, so the handler drops the OnSeroRotated callback and hides the current notification. Today it decides that a video is active by checking isVideoPlaying and comparing bannerView.contents.Video.PlayerState with Tizen.Multimedia.MediaPlayerState.Idle. The video component's PlayerState is probably now exposed as the app's own UI.Components.RichVideo.State, so that comparison no longer type-checks. The Bixby using is unused, and it probably pulls in a namespace that no longer resolves.

I'm comparing against RichVideo.State.Stopped as the non-playing state, so the check keeps its meaning. I'm not adding a cast back to the multimedia enum because that would reintroduce the dependency. Whether Stopped really covers everything Idle used to cover still needs a look at RichVideo. A test should confirm that rotating during playback unhooks the callback and hides the banner, and that rotating with the video stopped does neither. The same kind of cleanup continues in other files: unused usings, fully qualified names and aliases.